The default constructor of BoxMetrics sets Left and Bottom twice and never sets Right or Top, so a default box does not clearly start with all four edges at zero. The full constructor's parameter names are also cryptic, making call sites hard to read.

Today the no-argument constructor of BoxMetrics sets Index and Position to 0 and Shadow to 10000. It assigns Left and Bottom each twice but never touches Right or Top. This is almost certainly a slip: the intent is plainly one zeroing line per edge. Whether Right and Top end up zero by default depends on the type's kind, which I still need to check. Replacing the duplicates with Right and Top makes the reset explicit either way. A test should build a default BoxMetrics and assert that all four edges are 0, Shadow is 10000, and Index and Position are 0.

The other constructor takes shad, bx, ex, by, ey and posCl. I am renaming these to shadow, left, right, top, bottom and position so they match the fields they fill. Order and types stay the same, so positional callers are unaffected. Any caller that uses named arguments would break and still needs a look.